The file-format version checks across the document code are written as bare numbers, and the same version shows up in different forms: 768 in one place, 0x300 or (uint)0x300 in another, 1024u or 0x400 elsewhere, 513 next to 0x201. Reading a Read/Write pair means decoding these numbers by hand to see which release each field belongs to, and a mistyped number would quietly shift the binary layout. I want each gate, the export version picker and the read-limit constants to refer to the format versions by name. The saved and loaded bytes must stay exactly as they are today.

Right now this file gates its serialized fields on literal version numbers. The part-type map and its classification key, folder id and mapping flag are read and written only when version >= 768. Each RevitParameter uses the older interchangeable-property layout when version < 768. The annotation orientation, symbol geometries and DWG infos need version >= 1024. On the connector, IsWedge needs 768 and MEPSystemClassification needs 1030. Read and Write have to apply the same thresholds in the same order. Nothing enforces that except the repeated numbers. Elsewhere the same thresholds are written in hex (0x300, 0x400, 0x201), and the export dialog's switch uses 513, 769, 770 and 1026. You have to know that 768 is 0x300 and that this is "Version 3.0" before the code makes sense.

I'll add one named set of constants, FileFormat.Version_1 through Version_4_6, and use them everywhere: the gates in this file, the layer and family-name gates in the geometry record, the IsSupportedClass checks, the geometry-type correction, and both EnabledReadFileVersion constants. I'll also add a separate FamilyFileFormat.Version_1 for the family-file limit of 256, so family numbering stays apart from document numbering. An enum would need casts at every comparison against the uint or int version parameters, and it would not fit the const int declarations. Plain const fields avoid that. Their type still needs care. They have to initialise const int fields, serve as case labels in a switch on a uint Format, and be passed to TagVersion. So int is probably right, but I need to confirm each use site compiles without a cast.

Each constant must equal the literal it replaces: 768 is Version_3, 1024 is Version_4, 1030 is Version_4_6, 513 is Version_2_1. The two read limits differ. One is 0x0405 (Version_4_5) and the other is 1030 (Version_4_6), and they must stay different. The export picker still leaves out Version_3 itself, and I'll keep it that way. The beta check that compares version == Version_3 must stay an equality test. I'll leave the comments that mention "version 768" and "1024" as they are. They still say the right thing, and they help anyone matching the names to older files.

None of this should change behaviour, so the tests should confirm that the bytes are identical. A test should write each document and connector at every version the picker offers, plus 768 and 1030, and compare the output with what the current code produces. Reading that output back should restore the same fields, with IsWedge and MEPSystemClassification left at their defaults below their thresholds.